Two test classes each carry their own private copy of the same helpers. One turns a written sheet stream into the bytes the sheet loaders take. The other reads back the message the game last built for sending. The copies already differ: one reader returns only the message id, while the other also returns the sequence number and the decoded body. These helpers should live in one shared place, so every test reads sheets and sent messages the same way.

Right now PartC_EntitySkillTests and Review_RulesTests each define a private Bytes(MemStream) and a nested LastSent class deriving from MsgSuperFather. Bytes copies 4 + w.Length() bytes out of the stream's buffer. LastSent serialises m_DalrotecMessage into a BitMemStream, inverts it and reads fields back. In PartC, Read<T> returns the id, the sequence number and the protobuf body. In Review, Id() reads only the id. Keeping two copies invites more drift. The 4-byte length offset in particular is easy to get wrong in a third copy.

I'll move Bytes into the existing TestSupport static class next to the other shared setup, and update its header comment. LastSent can't go into TestSupport as a static member because it has to inherit from MsgSuperFather to reach m_DalrotecMessage. So it becomes a top-level class in the same file. I'll keep the fuller Read<T> form and drop Id(). The dungeon test in Review then calls LastSent.Read<PBMsgDungeonStartRequest> and checks the returned id against MSG_DungeonStart_Request. This also decodes the body as that message type, which is a slightly stronger check than before. I need to make sure no other test file still defines its own nested LastSent or Bytes that would shadow or clash with the shared ones. The existing tests are the check here: sheets must still load and the sent-message assertions must still hold.